When the sort dialog cannot create a uniquely named sort input for a field, it crashes with a null reference while building that field's assignment. Instead, the field should simply be left unassigned and the dialog should carry on without throwing.

In this block the dialog builds an AssignmentItem for the whole field. It copies oInput.ObjectID, sets SortObjectID from oSortInput.ObjectID, and sets StartPos to 1 and EndPos to oInput.InputLength. The existing comment already says that CreateInput returns null when it cannot produce a unique name, and in that case oSortInput.ObjectID throws. Nothing before this point stops that from happening.

The narrowest fix is to guard the whole assignment block with a check that oSortInput is not null. A null result then means no assignment is made for that field, and I update the comment to say so. I could try to retry the naming or raise an error instead, but the comment frames the null as an expected outcome, so skipping is consistent with it. What happens after the block, and whether the caller expects every field to be assigned, still needs a look. A test should force CreateInput to return null and check two things: that no exception is thrown and that no assignment exists for that field. The normal path should still produce StartPos 1 and EndPos equal to InputLength.